The observer's shipped configuration now gives port 8734 as its default address, not 8733. The tests copy that configuration and point it at each run's free port. They must keep doing that, or the observer and client go to the shipped port and can clash with whatever already listens there.

Here the observer test reads UsersActionsObserver.dll.config and writes a temporary copy. In the copy it swaps the literal "http://127.0.0.1:8733/UsersActionsObserver" for this run's address, then starts the observer in its own AppDomain with that file. String.Replace does nothing when the literal is missing. So once the shipped address names 8734, the copy keeps the shipped port and the test no longer runs on the free port from ObserverTests.FreePort. It then depends on that fixed port, which may be busy with another service. Probably a run still passes or fails by luck.

I keep the literal replacement and only change it to the 8734 address. Parsing the XML and setting the address would hold up better. But these tests mean to use the file "as it ships", and the same Replace appears in three other tests, which need the same change. The silent no-op is the edge case to watch. A test should pin that the rewritten config really contains the run's address, so any later move of the default port fails loudly and does not fall back to the shipped port.